Two failed-login paths in this activity still keep leftover local variables: an `applicationContext` that is never used and a temporary `text` that exists only to be handed to the toast. They clutter the code and draw unused-variable warnings. I want them gone. The toast users see must stay exactly as it is.

Right now both invalid-credential branches do the same thing. One runs after `Dialog.Dismiss()`, the other comes later in the file. Each assigns `ApplicationContext` to a local `applicationContext` that nothing reads. Each then puts "Invalid Account Number or Password" into a local `text` and calls `Toast.MakeText(this, text, ToastLength.Long).Show()`. The toast already uses `this` as its context, so the `applicationContext` local does nothing at all. I'll drop that local and pass the string literal straight into `MakeText`.

I could pull the message into a shared constant or a helper, since it appears twice. But this pass is only about removing dead locals, the same as the matching edits elsewhere that drop unused results, redundant casts and extra parentheses. So I'll keep the two call sites separate, keep the message text identical, and keep the long duration.

Nothing else depends on these locals. A quick manual check is enough: a failed login should still show the same message in a long toast.